The test methods in the MicroFlow test suite carry coded prefixes such as E1_, E2_E3_, E4_E1_A1_, A2_, A3_A5_ and L1_. These codes tie each test to a checklist that nobody reading the test runner output can see. The prefixes make test names longer and harder to read. Some tests carry several codes that partly overlap, which confuses readers. Each test name should describe by itself the behaviour it checks. Leftover markers like "L1" inside test data should go too. The assertions and the behaviour covered must stay exactly as they are.

The engine test class currently names its facts with a code prefix followed by a readable sentence. Examples are E1_Start_loads_the_config_the_components_and_the_logs, E3_A_failing_step_is_retried_up_to_three_times_then_follows_its_error_flows and E5_Stalled_documents_check_logs_an_absent_database_and_the_engine_goes_on. The sentence part already says what each test checks. The prefix adds only a reference to some external numbering. That numbering does not hold up well. One test is tagged E2_E3_, another E4_E1_A1_, and several unrelated tests share E3_. Someone scanning the output learns nothing from the codes, and the test list sorts by code rather than by topic.

The fix is to drop the prefix and keep the descriptive sentence word for word. I could instead renumber the tests or move the codes into a Trait attribute. A trait would keep the link to the checklist, but nothing in the tests depends on that link, and it would just keep the confusing overlap alive in another place. Plain descriptive names are the simpler result. None of the names collide once the prefix is gone. In the engine class the remaining sentences are all distinct, starting with Start_loads..., A_document_runs..., A_failing_step... and Each_document_goes..., so no two methods end up with the same signature.

The same convention appears in the other test classes, and they should change together so the suite stays consistent. The agent tests use A1_ through A5_ and the logging and core library tests use L1_ through L6_. After the rename, Start_fetches_the_configuration... in the agent tests and Start_loads_the_config... in the engine tests are both in the same namespace. They are still different classes with different method names, so there is no clash. In the logging test the codes also leak into the data: the logged messages read "L1 info", "L1 erro" and "L1 fatal", and the assertions look for those strings. I will change them to a neutral "Teste" prefix. I must update every write and every Contains/DoesNotContain check together, or the WaitFor on logerror.txt will time out. The DoesNotContain check on "Teste erro" against log.txt still holds because only the info and fatal lines go there. The shared log directory is also written to by the running engine, so it is worth checking that no other message contains "Teste erro". Otherwise that negative assertion could give a false failure.

The bodies of the engine tests, including the Portuguese comments, the WaitFor conditions and the At/ReadShared helpers, stay untouched. So the behaviour under test does not change. Nothing else in the project should refer to these method names by string. Still, any test filter in build scripts or CI that selects tests by prefix, such as "E3_", probably needs a look, because it would silently match nothing afterwards.

For verification, the suite should discover the same number of facts as before and all should pass as before. I will pay particular attention to the logging test, because it is the only one whose string data changed.